When the PsCamera live view runs, each viewfinder frame it decodes leaves a GDI image behind. Over a long preview session this resource use keeps climbing and can exhaust memory or handles. Every decoded viewfinder frame should be released once it has been turned into a frame and handed on.

In the viewfinder loop, while the camera isn't frozen, I fetch the frame bytes through ptp.Transaction(ViewFinderFrame, GETDATA) and decode them with Image.FromStream. I then wrap the result straight in new Bitmap(...) inside a using block. The using only disposes the copied Bitmap, not the Image that FromStream returned. That intermediate image holds GDI resources, and the loop keeps running while disposed == 0 and there is no camera error, so one image leaks per frame until the finalizer gets around to it. The fix is to give the decoded image its own using scope and then build the frame Bitmap from it in a nested using. I'm keeping the copy into a fresh Bitmap rather than passing the decoded image straight to CallNewFrame. The copy cuts the frame loose from the stream, so disposing the image afterward can't hurt the frame.

The MemoryStream is still not disposed here. For a MemoryStream that matters little, but I'll keep it in mind. I probably also want to check other paths that decode frames or captured files, such as ProcessCaptured, for the same pattern. ProcessCaptured already disposes its Image.FromFile result. What a test should pin down is that CallNewFrame still receives a valid Bitmap. The decoded image should be disposed after each iteration, whether or not the handler keeps a reference to the frame.